When launching the downloaded software update fails, the user only sees a generic "problems occurred while installing the software update" message, with no hint of the underlying cause. The failure message should also carry the actual error reason so users and support can understand and fix installation failures.

Right now Exec() builds the path from LocalFolder and LocalFilename and tries to start the setup file. A bare catch swallows any exception and just returns false. The caller then sets Description to the localized wt_TeleneUpdate_ErrUpdate string, so whatever went wrong, such as a missing file or a process start failure, is lost. I want to keep Exec() returning a bool, so its call site doesn't change. I'll capture the exception message in a private field, execErrMsg, and have the caller append it to the description on a new line when it's non-empty. Throwing instead, or changing the return type, would ripple into the surrounding update flow, which probably doesn't expect exceptions here.

The field must be reset to empty at the start of every Exec() call. Otherwise a retry on the same instance could show a stale message, or tack a message onto a failure that came from some other branch. If Exec() returns false without an exception, the description stays exactly as before. A test should force the start to fail, for example with a nonexistent file, and check that Description contains both the localized text and the exception message. It should also check that the message is cleared on the next call.